The AppointmentCalendar code and the nearby DataWindowBase and scheduling files carry `using` directives that nothing in them needs anymore. This adds noise, hides the real dependencies between namespaces and triggers unused-using warnings. The files should import only what they actually use, with no change in behaviour.

This file in the AppointmentCalendar namespace imports DataWindowBase.CustomGrids, DataWindowBase.DomainObjects, and two DataWindowViewers.DataWindowBases namespaces, one of them ControlLayouts. As far as I can tell, no type from these is referenced. They are probably left over from earlier refactoring. They blur which assemblies and layers this calendar code really relies on. The ProcedureCodePicker import and the r2Common and r2Lib imports are still used, so they stay.

I am going through the whole related set of files, not just this one, and removing only directives whose namespaces have no remaining references. I am not doing a broader cleanup or reordering, so the review stays trivial. The risk is extension methods or types that resolve only through a dropped namespace. The compiler catches those, so the real test is a clean build with no new errors, and ideally fewer unused-using warnings. Runtime behaviour should stay identical, so I don't need new unit tests.